GameManager opens canvases and switches menu tabs using bare numbers (0 to 6), and the same numbers are repeated across the canvas-mode restore, the canvas-number-to-mode mapping, the shop-opening paths and the menu title switch. Nobody can tell what 3 or 5 means without cross-checking DataManager.CanvasMode, and a typo silently opens the wrong screen. Each canvas should be referred to by a readable name instead. The numeric values and behaviour must stay exactly the same, so existing buttons and saved state keep working.

Right now every place in GameManager that deals with canvases talks in raw integers. When the saved canvasMode is restored, each DataManager.CanvasMode value is turned into OpenCanvas(0) through OpenCanvas(6). The reverse mapping switches on _CanvasNum with case 0 through case 6 to set canvasMode. The shop path calls OpenCanvas(6) both when IS_ALLOWED_OPEN_SHOP is already set and after it is set to true and CloseAllPopUp runs, and ChangeMenuTab switches on _tabNumber with cases 1 to 6 to pick the Japanese title text. The meaning of each number lives only in the order of those switches, so the three switches have to be kept in sync by eye.

I want one named set of canvas numbers — None, Zukan, Magic, Decoration, Challenge, Setting, Shop, holding 0 through 6 in the order the current switches already use — and every literal replaced by its name. The values must not move: OpenCanvas and ChangeMenuTab are probably wired to UI buttons with integer arguments set up outside code, and those serialized numbers have to keep landing on the same canvas.

That is why I am not turning this into a C# enum and changing the parameter types. An enum would read nicely, but case labels in a switch over an int need constant ints, and changing OpenCanvas(int) or ChangeMenuTab(int) to take an enum would probably break the button bindings that pass plain numbers. I also don't want to reuse DataManager.CanvasMode directly for the numbers, since its underlying values are not something I can be sure line up with 0 to 6. So CanvasNumber is a small holder of public const int fields: they work as case labels against _CanvasNum and _tabNumber, and they pass straight into OpenCanvas with no casts. Its definition still needs a home; I'll keep it in this file so nothing else has to change.

Edge cases are mostly about not changing behaviour by accident. ChangeMenuTab has no case for None today and should still have none, so passing 0 leaves the title untouched as before. Any value outside 0 to 6 still falls through every switch without a match, same as now. I'll also search the rest of GameManager for any remaining OpenCanvas or ChangeMenuTab calls with literal numbers, and it is worth a look at whether other scripts call them with literals too, since those would be left unconverted though still correct.

A test should pin down that each constant equals its old literal (None 0 through Shop 6), that round-tripping every DataManager.CanvasMode through the restore and the reverse mapping returns the same mode, that both shop paths still open canvas 6, and that ChangeMenuTab sets the same title text for each of 1 to 6.